Tidy up the chart styling code in CydaBex.Kline. The pen setup for crosshairs and panel borders carries redundant explicit conversions, and the candle drawing code carries needless declare-then-assign steps. Remove this noise so the code reads cleanly, without changing how anything draws.

In the crosshair and panel-border setters, the code disposes the old pen and builds a new one with `new Pen(color, (float)weight)` or `(float)width`. The Pen constructor takes a float width. These parameters are probably already float, but even if they were an integer type they would widen to float implicitly. So the cast only adds noise. I drop it and leave the rest alone: the containment check, the Dispose of the old pen, and the DashStyle handling when it is not Custom. The one thing to confirm is that neither parameter is a double, because a double does not narrow to float implicitly and the build would fail. That check settles it.

The candle rendering code has the same kind of clutter. A Pen is declared as null and assigned on the next line. Collapsing that into a single initialised declaration changes nothing. There is no new behaviour to test. A successful build, plus a quick look at crosshair, border and candle rendering, is enough to confirm the output is unchanged.